When an endpoint in the client configuration names a binding through its bindingConfiguration attribute, the library ignores that name. It always takes the first configured binding of that binding type. If a section holds more than one named binding, an endpoint can end up with another binding's settings, such as its sendTimeout. I want each endpoint to get the binding it names, and to keep the old first-binding fallback when the name matches nothing. The tests should also cover a section that has several bindings.

Right now CreateBinding receives only the binding type name from the endpoint element, for example basicHttpBinding. It looks up that section and reads ConfiguredBindings[0] unconditionally. The endpoint's BindingConfiguration is never passed in, so an endpoint that asks for binding "b" gets whichever binding is listed first. The test config hides this. Its basicHttpBinding section has only "b", and the Basic endpoint sets no bindingConfiguration at all, so first and named are always the same.

I'll pass channelEndpointElement.BindingConfiguration into CreateBinding. Inside, I'll start from the first configured binding, as today, then loop over ConfiguredBindings and switch to the one whose Name equals the requested name. Keeping the first-binding default is deliberate. An endpoint with no bindingConfiguration, or with a name that matches nothing, behaves exactly as before, so existing configs don't break. An empty section still returns null through the existing Count check. The comparison is a plain ==, so a name that differs only in case probably falls back to the first binding. I'll update the doc comment to say that.

In the test config, I'll add a binding "a" with sendTimeout 00:01:00 ahead of "b" in basicHttpBinding, and give the Basic endpoint bindingConfiguration="b". The existing assertion that Basic's send timeout is 00:01:01 then only passes if the named binding wins over the first one. The other sections still hold a single binding each, and their endpoints set no bindingConfiguration, so they go on taking the first one.